On the item card's pick list over the mine shafts, tapping an activated shaft whose row cannot be brought to the centre of the list leaves the player stuck. This happens near the top or bottom, or when the whole list fits. The confirm window never appears. Also, after a pick has been asked, scrolling the list later brings up the confirm again. Recycled rows can also stay untappable. The pick should be asked once, straight away when no scroll is needed.

When an activated shaft is tapped, MantoBtnEvent computes the offset that would put the cell's centre at the list's centre. It then compares that offset with scrollPane.posY. If they are equal, it calls ScrollEndEvent directly. Otherwise it scrolls and relies on the scroll-end event to show the confirm window. The scroll pane can only reach 0 through contentHeight − viewHeight. For a row near an edge, or in a list that fits entirely, the raw offset is out of range. Posy never equals it, and no scroll happens. So no scroll-end event fires and nothing is asked. I clamp the offset to that range before comparing, with Mathf.Max guarding a negative range when content is shorter than the view. Then "as near as the range allows" counts as centred.

The second bug is that ScrollEndEvent keeps this.node after showing the AlertConfirmWindow. Any later scroll-end, such as the player scrolling by hand, asks again. I clear this.node after showing the window. The early checks in the handler probably already treat a null node as nothing to do, but that still needs a look. The cell renderer sets touchable to false for non-activated characters and never resets it, so a recycled cell stays dead. I add the else branch that sets it true. A test should check two things. A row in a list that fits entirely shows exactly one confirm at once. After cancelling, a manual scroll shows none.